In the object-compilation control, the progress bar maximum comes from the count of rows the last load listed, not from the rows actually handed to the compile run. The bar can therefore end short of full or overflow. Also, the SQL connection stays open after each successful compile, and SQL errors from the current client library are not caught as compile failures. Each run should show accurate progress, release its connection, and report SQL errors per object.

The compile thread receives a DataTable through its param argument, but the code sets ProgBar.Maximum from _nbAMigrer, which is the number of rows the last load listed and not the number selected. When the user selects a subset, the bar never fills. I will size it from ((DataTable)param).Rows.Count, the same table the loop iterates. This matches the fix in the sibling control. I will keep _nbAMigrer, because it is probably used elsewhere, and reduce its comment to what it still means.

On the success path, after SHOWPLAN_TEXT OFF, the K_Sql connection is never closed. I will call oK_Sql.FermeConnection() there. The error paths may need the same call, and that still needs a look. The catch clause names System.Data.SqlClient.SqlException. The rest of the code, for example the bulk-copy import, uses Microsoft.Data.SqlClient, so a SQL error would probably bypass that handler. I will switch the catch to the Microsoft type. A test should check that a partial selection fills the bar exactly, and that a broken script produces the per-object red message and does not fall into the generic handler.